When "write logfile" is on and the local logfile path can't be written, for example because its folder doesn't exist, logging throws. An update operation then aborts instead of finishing. The failure should be reported in the on-screen log list, and the operation should run to completion.

Right now the writeLog routine in the Log module adds each entry to lstLog. When chkWriteLogfile is checked, it also calls IO.File.AppendAllText on txtLocalLogfile.Text with no protection. A bad path, such as a missing directory, raises an exception from inside every log call. That takes down whatever operation was logging. I'll wrap the append in a Try/Catch and report the failure straight into lstLog with the exception message. I won't route that report back through writeLog, because the file write would be tried again and fail again, possibly recursing. The side effect is that each later log line attempts the file again and adds its own failure entry, which I think is acceptable.

In OperationsTests I'll point txtLocalLogfile at a folder under the local test directory that doesn't exist. Then I'll enable writing, clear the list and click btnPerformUpdate. The test should pin down two things: "Write to logfile failed!" appears, and "Update operation ended" is still logged. I'll uncheck chkWriteLogfile straight after the click so the following steps aren't affected.